The cash item report query has two faults. In the branch just before the IFRS case, the filter on AccCashItem.ItemID lets in too many three-digit 7xx prefixes. Items whose prefixes should not be in that standard's report appear there. Of the prefixes from 715 onward, only 722 belongs.

Adjustment rows are also wrong. They are filtered by the report standard, but their first-class, second-class and item names come from the ordinary standard's tables. When the two standards differ, the names are wrong or blank.

Both should match the report standard, so totals and labels are correct.

Today the query is built in a StringBuilder. In the branch before "IFRS", it adds a long chain of OR conditions on SUBSTRING(AccCashItem.ItemID,1,3). The part I am looking at runs 712, 713, 714, 715, then 717 through 724, and the closing parenthesis sits on the 724 line. The adjustment subquery reads from AccCashItemAdjust and joins AccFirstClass, AccSecondClass and AccItem with the AccStandard suffix. Its WHERE clause restricts AccCashItem.Standard to @Standard, and the existing comment says @Standard holds AccStandardForReport.

The first problem is plain over-inclusion. For this standard, prefixes 715, 717 to 721, 723 and 724 should not feed the report, but 722 should. The 712 to 714 conditions and whatever comes before them stay as they are. The second problem is a mismatch between the filter and the name lookup. The rows are chosen by the report standard, but names are looked up in the AccStandard tables. Any item ID that lacks a row in those tables, or has a different name there, comes out with a wrong or null name through the LEFT OUTER JOINs. The comment even documents the mismatch instead of fixing it.

For the filter, I am trimming the explicit list rather than switching to a range test such as BETWEEN. The allowed set is no longer contiguous, and every other branch here uses the same one-OR-per-prefix style, so the list stays easy to read. The risky detail is the parentheses. The closing parenthesis of the whole OR group has to move onto the 722 line, or the SQL will not parse. For the joins, I am using AccStandardForReport for all three table names, in both the table reference and the column qualifier. That way the lookups follow the same standard as @Standard. Changing what @Standard is bound to would instead alter which rows are selected, and that is not what is wrong. I will rewrite the comment to say the names now come from the report standard's tables.

Edge cases follow. When AccStandard and AccStandardForReport are equal, the join change has no effect, which is what I want. When they differ, I still need to confirm that the AccFirstClass, AccSecondClass and AccItem tables exist for every value AccStandardForReport can take. If one is missing, the query will fail rather than return nulls. The outer GROUP BY relies on CategoryID, GroupID, GroupName and IsIncrease matching, so I should check that adjustments now group alongside the regular rows as intended. I also need to check whether the regular (non-adjustment) part of the query uses AccStandardForReport for its joins too, so that both halves agree.

A test should run this branch with items at prefixes 714, 715, 721, 722 and 724. It should assert that 714 and 722 appear and that 715, 721 and 724 do not. A second test should set AccStandard and AccStandardForReport to different values and insert an adjustment item that has names only in the report-standard tables. It should assert that the class and item names come back non-null and match those tables.